The timer decides between real time and scaled game time by comparing the time-type enum's raw integer to 0. That ties behavior to enum ordering, which is fragile and unclear. Timers should pick their clock by the named time type.

Today the timer casts `timeType` to int and compares it to 0 in three places. If it matches, it uses `Time.realtimeSinceStartup`; otherwise it uses `Time.time`. Those three places are the initialization that sets `beginTime`, the elapsed-time getter, and `surplusTime`. This only works while the real-time member of `TIME_TYPE` happens to have value 0. Adding or reordering members would silently switch timers to the wrong clock, and a reader has to know the enum layout to follow the check. Comparing directly against `TIME_TYPE.REAL` says what is meant and survives reordering. All three sites have to change together so no timer mixes clocks between start and reads.

I still need to confirm that `REAL` currently has value 0. If it does, behavior stays identical. If it does not, this fixes a latent mismatch but changes which timers use real time. A test should pin down that a `REAL` timer keeps advancing when `Time.timeScale` is 0 while a non-real timer does not, and that `surplusTime` and the elapsed value are measured on the same clock as `beginTime`.